The storage panel has no end-to-end coverage. Nobody checks the whole player flow: moving an item from the inventory into storage, buying the extra storage tiers, and having that state survive a save and reload. A break in any of these would only show up in play, and lost stored items or lost purchased tiers would be costly for players. The wanted outcome is a scenario test in the existing journey style. It should walk through depositing items, buying tiers in order and switching between them, then saving with the hero, reloading the world and character, and confirming that tier and contents come back.

The existing scenario tests drive the game through LineReader commands and UI invokers, for example selling a wooden sword at the vendor and checking the Wallet afterwards. I want the same style for storage. The player adds wood with "AddItem wood 10" and right-clicks its stack in UIController_Storage. After that, the inventory slot should be empty and the first tier's first storage stack should hold 10. I also want to pin down that PlayerInventory.GeneralHas still counts those 10, since stored items appear to be counted as owned. That is worth asserting explicitly so that a change there gets noticed.

For tiers, the order is the interesting edge. The test gives the player 40000. Clicking TierButton1 first should do nothing, so the tier stays 0. Buying TierButton0 and then TierButton1 should reach tier 2 and leave exactly 0 money, which fixes the combined price of the two tiers at 40000. Clicking an already bought button should switch currentTier rather than charge again. I check that with Assert.Same against storageTier[1].

Persistence is the part most likely to regress. Saves are blocked for the first 30 seconds, so I ":wait 30" before calling Saver.Save. Then I reset MenuCommunicator, reopen the World scene and rebuild a NoyahSave that loads worlds and characters and selects the same world and hero by persistentName. I let the engine run for a few seconds and then assert that the tier, the item ID and the amount come back. Going through the real load path, rather than calling a storage deserializer directly, is what proves the data is actually stored with the hero. The file needs Dravirel.Framework for the save types.